The config exposes misspelled names: the lane-switch duration for the player is called "Land" switch, and the shape-shift jump force is called "ShaeShift". These typos make the settings confusing to find and use. They should be spelled correctly everywhere they appear, in both the view and game configs.

Right now ScriptableViewConfig serializes a private _playerLandSwitchDuration under the "Player" header and exposes it as PlayerLandSwitchDuration, which is what IViewConfig declares. The value is clearly the duration of a lane switch, so "Land" is a typo. The same kind of slip exists in IGameConfig and ScriptableGameConfig with PlayerShaeShiftJumpForce. I'm fixing both in one pass, renaming the interface members, the properties and the backing fields so they stay consistent.

Every caller of the old property names has to switch over too, probably the player movement or view code. I still need to look that up, because the build breaks until they do. There is a second catch with the backing fields. Unity stores serialized values by field name, so the values already saved in the config assets probably won't carry over under the new names. I'll check those assets and re-enter the values in the inspector if they show up empty. A check should confirm that the project compiles and that both settings still hold their intended non-zero values at runtime.